The test suite has grown tests that repeat what other tests already cover, and some lean on things outside the test's control. In the server tests, the file-sync check reads a DLL from another project's Debug build folder and compares bytes and timestamps. That makes it fragile. Trim such tests so the suite stays lean and dependable, without losing real coverage.

Today `fileSync_pubblica_la_cartella_del_client` connects over remoting to the `fileSync` endpoint. It asks `fnListaFileModificati` for changes against an empty local list and expects `ns.dll` in the result. It then fetches that file with `fnRiceviFile` and compares bytes and last-write time with a copy it finds by walking four levels up from the test's base directory into `005_nsQuaneZoDemo/src/bin/Debug`. So the test passes only if that sibling project has been built in Debug, in that exact place, and is current. It probably fails on a clean checkout, in a Release build, or on a machine with a different layout, and the failure would say nothing about the server itself.

I will delete this test and not try to make it resilient. The file-sync logic is already exercised end to end by the updater tests, which build their own server and client folders. There I will add a file with the same date on both sides and assert that the local copy stays untouched, which stands in for the dropped list unit test. The other tests I am pruning look like near-duplicates or repeated filter cases, so the coverage that remains should hold.